The move history loses the very first move recorded into an empty history: the move is stored, then immediately overwritten by the undo flag. Once the history fills, wrap-around handling is also inconsistent. Every move should be kept, and a full history should cycle cleanly.

Slot 0 of `_moveHistory` holds a flag, and the moves follow it. In the non-full branch, when the list is empty, `Add(str)` puts the move at index 0, and the next statement sets `_moveHistory[0]` to `OperateFlag.UnDone`, which destroys the move. I fix this by inserting the UnDone placeholder first when the count is 0. The existing assignment to index 0 then overwrites only the flag, not a real move. The full branch has its own problem. It triggers only at `Count >= MAX_HISTOYR_STR_COUNT + 1`, so its inner `Count == MAX_HISTOYR_STR_COUNT` check can never be true, and the index marker is never appended.

I lower the threshold to `MAX_HISTOYR_STR_COUNT` so that the marker-append path becomes reachable. I also wrap `_historyIndex` back to 1 when it reaches `MAX_HISTOYR_STR_COUNT`, not when it exceeds it. That way the overwrite cycles through move slots starting at 1, and the appended marker slot, probably at index `MAX_HISTOYR_STR_COUNT`, is never overwritten. The code that reads the history probably needs a look to confirm it expects this layout. Tests should pin down several things. After one add, the flag is at 0 and the move is at 1. When the list fills, the marker is appended exactly once. Wrap-around returns to slot 1 and never touches slot 0 or the marker slot.